Racers never collect items just by running over them. Nothing reacts when a racer's collider touches an item's trigger, so the hit and exit handling never starts unless something outside calls it. Item subclasses also have no way to reach the racer's model, even though the shortcut item and its effect need it to hand the item to the racer. I want stepping onto and off an item to reach the right racer through its presenter. I also want item and effect code to be able to reach both the racer's view and its model.

The item base class today records only the last racer's view, through `CharacterView`, inside `OnHitCharacter`. The model passed in is forwarded to `OnHit` and then dropped. `OnHitCharacter` and `OnExitCharacter` are public but nothing on the item itself calls them. No Unity trigger callback exists, so a racer crossing the item's collider does nothing. The shortcut item now needs to call `SetInvokeItemEffect` on the model after acquisition. The shortcut effect needs to set the model's shortcut item, add to active items and switch state. So the model has to be kept alongside the view.

I'll store a `CharacterModel` property next to `CharacterView` and set it in `OnHitCharacter`. I'll also add private `OnTriggerEnter` and `OnTriggerExit` that find a `CharacterPresenter` with `GetComponentInParent`, because the collider probably sits on a child of the racer. Each returns early when there is no presenter or its `Model` is still null, so stray colliders and racers that aren't set up yet are ignored. I'm routing through the existing public methods rather than calling `OnHit` directly so the stored view and model stay consistent. For the effects partial class I'll add `Model` and `View` aliases and a public `IsStart` reading `_isStart`. Those members probably still need a look in the rest of the partial. A test should check that entering the trigger with a racer collider calls `OnHit` once with that racer's view and model. It should also check that the stored model matches, that exit calls `OnExit`, and that a collider with no presenter is ignored.